On Mono, the Parameters panel's property grid does not list DataType (or Name) under a "Description" category. The rows get misplaced, so the data type editor is hard or impossible to reach. The grid should group these properties under their category the same way it does on Windows.

The spec item descriptor marks Name and DataType with Category("Description"). The class probably also has a property called Description. Mono's PropertyGrid seems to file a property under whichever row has a label equal to its category. So these properties end up under the Description property row and not under a category row, and DataType's editor never shows as a normal category entry. Renaming the Description property would break other users of it. Rewriting the grid is out of scope. The cheapest fix is a category string that looks the same but differs by a trailing space, "Description ". A comment will explain why, so nobody "cleans it up" later.

Every attribute that uses this category has to change together. Otherwise Mono makes two groups. I need to check the rest of the class for other Category("Description") uses. A test should find the DataType grid item and assert that its parent is a Category item. The DataType editor also has to find its services through the grid on Mono, and that is handled separately.